Our code is tagged with a Function attribute that links each method, property or class to a function in the product's function list. Today every tag carries a bare GUID string, such as "5329e026-…" for the file operations and "2e09bc39-…" for the estimation summary. Nobody can tell which function a tag means without looking the GUID up, and a mistyped GUID silently points at nothing. I want the tags to name the function in readable form. Each tag must keep resolving to exactly the same ID it has today, so tooling that reads them sees no difference.

In the main window code-behind, every Function attribute takes a literal GUID string. Nine distinct GUIDs appear across the editor code. "5329e026-f133-4469-8017-2c980bd5e960" covers the basic file functions: newPlan, both openPlan overloads, saveAsPlan, savePlan, DonkeyPlanFilter, window_Closing and askToSaveCurrentModifications. "2e09bc39-…" covers the estimation summary handlers and updateEstimationSummaryVisibility. "da3d6cbf-…" is the general editor, "dc5364da-…" is editing nodes, and "8a9aa695-…" is the DonkeySpec import paste handlers. The tree control and view models also use "c218ca60-…" for drag and drop, "d2901e39-…" for sorting, "38ae9bdb-…" for creating nodes and "8e01f16d-…" for deleting them. None of these strings say what they mean. The only clue is the tk.Feature names sitting nearby, and a copy-paste slip would go unnoticed.

My plan is to give each GUID a named constant in a Functions class nested in Concerns. The names would be BasicFileFunctions, Editor, Editor_EditNodes, Editor_EstimationSummary, Editor_DragAndDrop, Editor_Sort, Editor_CreateNode, Editor_DeleteNodes and ImportFrom_DonkeySpec. Every attribute then refers to the constant instead of the literal. The files already import Concerns statically, so the short form Function(Functions.BasicFileFunctions) works there. The one model file that writes BreakItDown.Concerns.Function in full has to write BreakItDown.Concerns.Functions.ImportFrom_DonkeySpec in full as well, unless I add the import.

I considered switching the attribute to take an enum. That would change the attribute's constructor, and whatever reads these attributes probably expects the GUID string, so I would be rewriting consumers for no gain. A comment next to each GUID would also help, but comments drift. Plain string constants keep the attribute signature and the value stored in metadata unchanged. Attribute arguments must be compile-time constants, so these have to be const string fields, not static readonly. That needs checking when I define them.

The main risk is a wrong mapping. Each constant has to hold exactly the GUID it replaces, and each call site has to pick the constant matching its old literal. One example is savePlan, which must get BasicFileFunctions and not anything from the editor group. Another is planTree_PressedF2, which was dc5364da and so becomes Editor_EditNodes, even though it lives among the estimation handlers. The same literal appears on both methods and classes, such as UcPlanTree and UcPlanTreeNodeViewModel. All of these move to the same constant. The grouping is not always obvious. AddIteration on a node view model is "editing nodes", while AddIteration on the plan view model is "creating a node", so I copy what each literal said and do not regroup by feel.

Besides this file, the tree control, both tree view models and the plan model that pastes SystemComposer functions all need the same treatment. Afterwards I want a search for any remaining GUID-shaped literal inside a Function attribute to come back empty. I also want to make sure no two constants share a value by accident.

A test should use reflection over the assembly to collect every Function attribute's ID and check that the set of IDs and their targets match what they were before. That pins the behaviour tooling depends on. A second small test should confirm each Functions constant parses as a GUID and that all of them are distinct.